A small readability pass on the rewards script with no behaviour change. The join-bonus setup stores yesterday's date in a variable named `currentDate`, which misleads anyone reading the day-1 logic. The daily-reward code mixes a fully qualified `System.Convert` with plain `Convert`. The coin-milestone analytics code keeps a one-use local for the event name. The code should read clearly and stay consistent, so the date handling is easy to follow.

In the join-bonus path, the value built from `DateTime.Now.AddDays(-1)` is stored as "PlayDate", but the local holding it is called `currentDate`. The comments around it explain that yesterday is saved on purpose so the later dailyReward call sees a one-day gap and opens day 1, and the variable name says the opposite. I'm renaming it to `yesterday` so the name matches the value and the comment. In dailyReward the date string comes from `System.Convert.ToString`. The join-bonus code already calls `Convert.ToString` unqualified, so the `System` prefix adds nothing and I'm dropping it for consistency.

In the coin milestone block, `event_name` is used once, as the name passed to `AnalyticsEvent.Custom`, so I'm inlining the string "CoinsCollected". I considered keeping a named constant instead, but it appears only once here, and the literal sits right beside the call. Nothing else changes. The PlayerPrefs keys, the stored values, the milestone list and the event name all stay exactly as they are, and so does the existing order where dailyReward saves the new date before checking the gap. A check only needs to confirm that "PlayDate" still holds yesterday after the join bonus and that the analytics event still fires under the same name with the "Coins" parameter.